When the helper that runs InstallUtil is called without asking for output to be read, it still captures standard output and never drains it. If the child writes enough, it can block and the wait for it to exit never returns. The service should not hang in that case.

Right now the ProcessStartInfo always sets RedirectStandardOutput to true, but the loop that reads StandardOutput line by line and traces it through Log.Default runs only when readStandardOutput is set. When the caller passes false, the output goes into a pipe that nobody reads. Once the pipe buffer fills, InstallUtil blocks on its write and WaitForExit waits on it. The existing comment even admits this.

I could always read the output and just skip logging when it isn't wanted. The simpler fix is to tie redirection to the same flag, so output is captured only when it will be consumed. When it is not captured, the child writes to the inherited handle. With CreateNoWindow, that output probably just goes nowhere, and that is acceptable. The comment needs rewording to match. A test should run a process that writes a lot of output with readStandardOutput false and check that it exits.